The pick of a translated name from an I18N dictionary (use the TwoLetterISO entry, or else the first available one) is copied as the same inline ternary across many view models. This includes the TSM report's service and part descriptions. The rule should live in one shared place so every screen applies it the same way and any later change happens once.

In the TSM report view model, the service list's Namel18N and each Parts_FindService's DescriptionTranslated are built with the same expression. It checks whether DescriptionI18N contains TwoLetterISO, returns that entry if so, and otherwise returns Values.FirstOrDefault(). The identical ternary appears in PCM modules and structures, CCM families, TSM services, and several HRM expense and report view models. Any tweak to the fallback would have to be repeated in every one of them, and they could drift apart.

I'll put a protected NameInLanguage(Dictionary<string, string>) on the common base view model, since TwoLetterISO is probably available there, and route every call site through it. An extension method would need TwoLetterISO passed in, which is clumsier. Behaviour has to stay exactly as it is: the language entry wins, an empty dictionary still yields null, and a null dictionary still throws. Adding a null guard would quietly change the semantics, so I'm leaving it out. A test should pin down three cases: the exact-language hit, a dictionary without that key returning its first value, and an empty dictionary returning null.